The documents list for a Probenplan position opens documents by their link type (FromNrkpProbenplanLink, FromHygProbenplanLink, ProbenplanOrDevicecatalog). It should instead show the files stored as Probenplan documents for NRKP, hygiene or general plans, so users see the documents that belong to the plan.

At the moment the generic controller picks an AttachedFileType from the type parameter. NrkpProbenplanPosition maps to FromNrkpProbenplanLink, HygProbenplanPosition maps to FromHygProbenplanLink, and anything else falls back to ProbenplanOrDevicecatalog. The result is passed to attachedFileRepository.FindByType. These values describe where a file came from, not what kind of document it is, so the query probably misses or mixes up files. The type enum now has afProbenplandokumentNrkp, afProbenplandokumentHyg and afProbenplandokument, which follow the af prefix already used elsewhere (afGeneric). The fix is to keep the same three-way mapping and swap only the target values.

I keep the shape of the ternary and the command-building step after it unchanged. What I still need to check is whether the old enum members are still referenced elsewhere, and whether files already stored under the old types need to be migrated. A test should pin down the type passed to FindByType for each of the three position kinds, including the fallback case.